Across the game-logic code, many source files carry `using` directives for namespaces they no longer reference. In this game-state file these are `com.norrarix.unity`, `Assets.Scripts.Common` and `LittleEmpire2.GameLogic.Clan`. They clutter the headers, produce IDE warnings and hide the real dependencies. The files should import only what they use, with behaviour unchanged.

This file in `LittleEmpire2.GameLogic.GameState` imports a long list of namespaces. Three of them, `com.norrarix.unity`, `Assets.Scripts.Common` and `LittleEmpire2.GameLogic.Clan`, look unused by the file's code. Other files in the project have the same leftovers, for example `LittleEmpire2.GameLogic.Resource` and `SceneMgr` in several operation files, and `LittleEmpire2.GameLogic.Vi`. So I am treating this as one cleanup pass across many files rather than a one-off fix. Removing an unused using only deletes a name lookup path and changes nothing at runtime. That is better than suppressing the warnings, which would leave the false dependencies in place.

The risk is that a type or extension method still resolves through one of these namespaces, most likely extension methods. If so, the compile breaks, or in the worst case overload resolution quietly picks a different method. I keep the `InputManager` alias and the other imports that are still used. The build is the real test: every touched file has to compile cleanly with no new ambiguity errors, ideally in both editor and player configurations, in case conditional code uses these namespaces.